Our index provider still targets the old Lucene.Net 3.x API. After the Lucene.Net upgrade, the suggestion document filter's hit collector no longer compiles, because the abstract Collector base class and the (IndexReader, int docBase) reader callback are gone. It has to work against the new collector contract and still mark matching documents, count them, and honour cancellation.

Today SuggestionDocumentFilterCollector derives from the abstract Collector. It overrides AcceptsDocsOutOfOrder, Collect, SetNextReader(IndexReader, int docBase) and SetScorer. In Collect it checks cancellation when (count & 0xFF) is zero, then sets the doc's bit in a BitArray sized to the reader's MaxDoc. In the new Lucene.Net the collector contract is the ICollector interface. Segment switching arrives as SetNextReader(AtomicReaderContext). So I implement the interface, drop the sealed override modifiers, and read the docBase from context.DocBase. The scorer is still ignored. I'm doing the same in LuceneCollector and LuceneCounter so every collector follows one pattern instead of wrapping an adapter.

The docBase offset still matters, because the bitset is indexed by top-level ids across segments. I should check that Collect still adds docBase before setting the bit. A test should run a query over a multi-segment index and pin two things: the right top-level bits are set and Count matches. A second test should confirm a cancelled token stops collection.